The sale payment screen still labels sales with the old invoice status names: a part-paid, part-credit sale is marked PartPaid, and a fully paid sale is marked Settled. The rest of the application now uses Credit and Paid for these cases. The screen should use Credit and Paid too, so sales recorded there build and report the same way as everywhere else.

This control has two payment branches. The part-paid branch sets Sale.Status to InvoiceStatus.PartPaid before it calls AddPartPaidPartCreditTransactionAsync. The full-payment branch sets InvoiceStatus.Settled before it calls PaymentRouter.PayAsync. The status vocabulary has probably moved to Paid and Credit; the new session tests build a processed Purchase with InvoiceStatus.Paid. So I map PartPaid to Credit, since the sale carries an unpaid balance, and Settled to Paid. I leave the order of the calls and the try blocks as they are. The comments next to both assignments still name PartPaid and Settled, so they need rewording to match. Other screens that test for the old names still need a check as well.

I also add an alias, Transactions, for ZaldeTro.Dranerel.DataAccess.Abstractions.Transactions. The ZaldeTro.Dranerel.Transactions namespace is already imported, so a bare reference would probably be ambiguous. The alias lets the data-access types be named plainly without clashing with the Client and CashAccount aliases.

A test should pin down that a part payment leaves the sale as Credit and a full payment leaves it as Paid.